The PlayerPrefs helper methods in the Constants class carry a lot of needless ceremony. The getters copy the stored value into a local variable only to return it. The add-to-total setters keep separate "previous" and "new total" temporaries. GetVehicleControl even stores the control string in a variable called TotalScore, which misleads anyone reading it. I'd like these accessors tidied so each one reads directly and accurately, with no change to stored keys, defaults or behaviour.

Each getter here reads a key and returns it through a pointless local. GetTotalCash and GetTotalScore read with a default of 0, and GetVehicleControl defaults to "tilt". In GetVehicleControl that local is named TotalScore, which is plainly wrong and looks like a copy-paste leftover. SetTotalCash and SetTotalScore are additive despite their names: they fetch the current total, add newVal, and write the sum back. ConsumeTotalCash subtracts the spend and clamps at 0 before writing. I'll collapse the getters to direct returns, fold the add into the SetInt call, and drop the preVal temporary in ConsumeTotalCash. I'm keeping the clamp and its comment, because the floor-at-zero rule is real behaviour that callers probably rely on.

I considered renaming SetTotalCash and SetTotalScore to something like Add, since they accumulate rather than set. That would touch every caller for no behavioural gain, so I'm leaving the names and signatures alone. Keys ("TotalCash", "TotalScore", "VehicleControl") and defaults stay exactly as they are, so existing saved data still loads. A test should check four things. GetTotalCash and GetTotalScore return 0 when the key is absent. GetVehicleControl returns "tilt" when unset. SetTotalCash and SetTotalScore add to the existing total. ConsumeTotalCash with a spend larger than the balance leaves exactly 0.